The settings manager's handling of reusable units and of exporting and importing user settings has no automated test. A broken import could silently drop a user's saved sections or custom tables, and nothing would flag it. I want one test that covers the whole path. It should save a reusable section and a custom table, export them to a zip, and delete them locally. It should then confirm that a partial import restores only the chosen category, and that importing custom tables brings the table back marked as user-defined.

The settings test class already covers loading and cleaning up files in the install's data and local data folders. Nothing there checks how reusable items are stored or how the import/export feature behaves. The round trip is the risky part. Export bundles files into a zip, and import has to put each file back in the right place while respecting which setting names were selected. A mistake in either direction would only show up when a user moves their settings to another machine.

The test starts with the path rules. I ask `GetReusablePath` for a `MapSection` named "Intro" and expect it to land under the local folder in `Section/Intro.xml`, so map sections and plain sections share one folder. `GetPathIfFileExists` for `Section` should return null before the file exists and the same path after I write it. `GetReusable(Section)` should then list exactly one unit named "Intro". I also save a custom table called "Mine" through `SaveTables` so there is a second category to export.

`ImportExport` takes a `UIData.Settings` object and probably reads the file name, the selected names and the direction from it by property name. So I define a small private subclass with `FileName`, `Names` and `ImportNotExport` rather than depending on the real window's data class. I export `Tables` and `ReusableSections` to a zip in the install root. Then I remove the unit with `DeleteReusable`, delete `Tables.dat`, and assert that no sections remain, so any later restore is clearly caused by the import.

The assertions that matter concern selectivity. First I import only `ReusableSections`. The section file must come back with its exact content, and "Mine" must still be missing from `GetTables`. Next I import `CustomTables` and expect "Mine" to reappear with `IsUserDefined` true. Export used `Tables` and import uses `CustomTables`, so this pins down that the two names cover the same stored data. If that turns out not to hold, the mismatch needs a look in the manager rather than a change to the test. Afterwards I delete the section file and `Tables.dat` so later tests start clean. No other code needs to change, apart from adding the FSPro enums namespace for `SettingName` and `ReusableItemType`.